The AttachmentPlacementStatus enum has three names for one success value: Ready, Accepted and Planned. Callers check success under different names, which makes the results harder to read and compare. There should be one success status, and every caller should use it.

Today AttachmentPlacementStatus defines Accepted and Planned as aliases of Ready. So `!= Accepted`, `!= Planned` and `!= Ready` are the same comparison. The simulation code that places attachments checks TryPlan against Accepted, both before allocating an id and when it re-checks afterwards. The bootstrap probe checks against Planned. Nothing breaks now, but a reader could take them for separate outcomes. They also show up oddly in debuggers and in ToString, where the aliases come out as Ready. I'll keep Ready because it names the state TryPlan actually reports, and remove the two aliases instead of marking them obsolete.

Removing them is a compile-breaking change. Both TryPlan checks in the simulation and the one in the bootstrap raycast path need to switch to Ready. Anything else in the project that uses the old names will fail to compile, so I'll search for other references. The numeric values stay the same. A test should confirm that a successful plan returns Ready and that an occupied target returns Occupied.